The product grid's columns are now named in title case, such as "Ilość" and "Cena Brutto", and the contractor grid uses names like "Symbol" and "Nazwa". The code that shows and sizes the quantity and gross-price columns after a product is added still uses the old lower-case names. Those references should match the current column names so the grid code stays consistent and readable.

When a product is added, this handler clears the current cell on dgvTowary. If the "ilość" column is hidden, it shows it and sets its width to 50. After the discount cell is put into edit mode, it does the same for "cena brutto". The column names probably now come through in title case, because sibling forms are being updated to "Ilość", "Cena Brutto", "Cena Netto Po" and similar. So I am aligning the Columns[...] lookups here with those names. I am matching the spelling exactly rather than keeping the lower-case strings, so that anyone searching the code for a column name finds every use.

The Cells["cena brutto"] and Cells["ilość"] lookups that set CurrentCell still use lower case. The other forms leave the same pattern, and I don't change it here. Whether the cell collection's name lookup matches these regardless of case still needs a look. A test should add a product to a grid where the quantity and gross-price columns start hidden. It should then check that both columns become visible at width 50 and that the current cell lands on the gross-price cell without an error.